Every attachment wrapper in the API client reports the outcome of an add-attachment call with a different vocabulary. Planned runs use names like WAITING_TO_BE_RETRIED and UPLOADED_AWAITING_SERVER_UPDATE, drivers use UPLOAD_ERROR and UPDATE_ERROR, tyre specifications use ErrorUploading and ErrorPreparingUpload, and assembly iterations report a failed server update as UploadFailed. Callers who handle or retry results must learn each entity's naming, and some names are misleading. I want one consistent set of four statuses, Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, used the same way by every entity, so that retry handling reads the same everywhere.

In the planned-run wrapper, adding an attachment has three stages: a prepare call, the file upload, and a server-state update that marks the upload completed. Each stage has its own status. A rejected prepare call returns FAILED_TO_ADD with no context. A failed upload returns WAITING_TO_BE_RETRIED and keeps the prepare response, planned run id, collection name, item id and file path. A failed state update is retried under UPLOADED_AWAITING_SERVER_UPDATE. RetryPlannedRunAttachment and RetryPlannedRunCollectionItemAttachment switch on these values. They throw InvalidOperationException for success and for a failed add, re-enter the upload for WAITING_TO_BE_RETRIED, and repeat only the state update for UPLOADED_AWAITING_SERVER_UPDATE.

The logic is the same across entities, but the names are not. The driver wrapper uses SUCCESS, ADD_ERROR, UPLOAD_ERROR and UPDATE_ERROR. The tyre-specification wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The assembly-iteration wrapper returns Completed on success and UploadFailed when the state update fails. The file was already uploaded by then, so UploadFailed points a caller at the wrong stage. WAITING_TO_BE_RETRIED is also vague, because it does not say which stage stopped. A caller writing generic retry or logging code has to map all of these by hand.

I'll collapse them onto four members named after the stage that failed: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. These names describe the outcome rather than the next action. That matters because only the last two can be resumed, and each resumes from a different point. I could instead keep the old members as obsolete aliases that share the same values. That would leave the same mixed vocabulary in every switch and comment, and the code already uses one switch shape per retry method, so a single name set fits it better. Every construction of AddAttachmentResult and AddCollectionItemAttachmentResult, and every case label, moves to the new names. The comments that cite the old names, including the XML doc on the tyre retry method and the assembly-iteration summaries, need the same update so they describe the real behaviour.

The risky part is the retry switches. C# does not require a switch over an enum to be exhaustive. The retry method documents a NotImplementedException, so there is probably a fallback branch. If one wrapper's switch kept an old case label while its builder moved to the new name, the result would miss its case and hit that fallback instead of retrying. Removing the old enum members makes the compiler catch any leftover. Whether the enum declaration itself drops them still needs a look, along with any other code that constructs or inspects these statuses. I also need to check whether these statuses are serialized or persisted anywhere by name. If they are, renaming them changes what is stored or returned.

The data each status carries must stay the same. FailedToUpload results keep the file path so the retry can upload again. FailedToUpdateServerStatus results keep the prepare response and entity id with a null path, because only the update is repeated. FailedToAdd carries no context, so both retry paths still refuse it.

Tests should cover each entity, and collection items alongside plain entity attachments. A rejected prepare call should yield FailedToAdd, and retrying it should throw InvalidOperationException. A failed upload should yield FailedToUpload with the path and ids intact, and retrying it should upload and then update. A failed state update should yield FailedToUpdateServerStatus, and retrying it should repeat only the update. A full success should yield Success, and retrying it should throw.